The line-special clearing code in GamePlay (the horizontal and vertical line effects, plus the helper that counts items in a column) uses placeholder local names such as num, num3 and flag. It is hard to tell which variable holds the item count that drives the removal delay, which holds the awarded score, and which guards the one-time big-boss damage. We want these locals to have names that say what they mean, so that the code can be read and safely maintained. This is part of a wider naming cleanup across the GamePlay partial class. Behaviour must not change at all.

In the horizontal line special and its vertical twin, LineBSpecial, the method first counts the items in column _nCol by walking rows up to Map.maxRow, storing the total in num. That count has two uses: when the caller passes nCnt as 0 it becomes nCnt, and later, unless IsEnd is set, it sets the delay passed to Map.Instance.LinkRemove as num * 0.05f. A second phase picks a score: 1560 when m_IsBonusTime is on and m_nFailCnt is zero, otherwise 780 minus 100 times m_nFailCnt. That score is held in num3, passed to MissionManager.Instance.AddScore, and shown on the item at nShowScoreIdx when it is greater than zero. Last, a bool named flag starts true and lets the first block_BigBoss1 square in the line take 10 damage off m_nBigBoss1Life and set m_nBossDamage. GetLineBSpecialCnt repeats the column count with its own num.

None of these names says what the value means, and num shows up in several methods with slightly different roles. A reader must follow every assignment to learn that num3 is a score and flag is a once-per-sweep boss guard. That is the whole problem: it is readability, not correctness.

I will rename the column count to nItemCnt in both line-special methods, since it counts occupied squares and matches the n-prefix already used for nCnt and nShowScoreIdx. The score becomes score. The boss guard becomes bBossFx, because it gates the single big-boss hit and its effects. In GetLineBSpecialCnt a short cnt is enough, since that method does nothing else. I thought about pulling the duplicated counting and scoring out of the two methods into shared helpers, which the code clearly invites. I am not doing that here, because it would change structure and make the cleanup harder to review. Pure renames keep this easy to verify and leave behaviour untouched.

The main risk is a missed occurrence, since each name is used several times far apart in the same method. The delay calculation sits well below the counting loop, and the score is used in three places, two of them inside the sweep loop. A missed rename would usually fail to compile rather than slip through quietly. The exception is a local called num in some other scope nearby: a missed edit could then bind to the wrong variable, so I will check the final text of each method with care. The loop variables i and j and the square2 locals stay as they are. Both methods must be renamed the same way so they still read as mirrors of each other.

The same cleanup is going on in the other GamePlay partial files. Examples include fixing sPrefabName_3_scroe, turning ZPopupObj into PopupObj, and renaming ggt, m_itemCnt and nITemType. My renames should match that style. In the other GamePlay files I am leaving local num UILabel alone.

No new test is needed, but existing checks should confirm that nothing changed. A line clear should still award 1560 or 780 - 100 * m_nFailCnt points. The big boss should take exactly 10 damage per sweep even when several boss squares lie on the line. The removal delay should still scale by 0.05 per counted item. GetLineBSpecialCnt should return the same counts as before.